RETXRFCA and RETXRFCM build the RET sheet formulas from PAGOS data, but they are hard to read and review. Their variables have generic names like worksheet, worksheet2, num, num2 through num5, range and text. Nothing says which sheet is which, what the row numbers mean, or that a string holds the selected month. The loop bounds also pass through throwaway variables. I want both methods readable, with names that say what each value is, including the comments that refer to them. The formulas written, the messages shown and all other behaviour must stay exactly the same.

Both methods get the PAGOS and RET sheets and unprotect RET. They bail out with a message if PAGOS A2 is empty. They find the last row with End(xlDown) on column A and add 3 to get the end row used in every PAGOS range. Then they loop from row 4 up to, but not including, that end row, writing six FormulaLocal strings per row in columns H to M. At the end they write the summary formulas in H2:L2 over rows 4 to Math.Max(600, end row). RETXRFCA writes "ACUM" into M2. RETXRFCM reads M2, turns it into a string, writes it back and pastes it into the formulas as the month criterion. The logic is fine. The problem is that the names hide it: num, num4 and num5 are three different row numbers, and worksheet and worksheet2 say nothing about which sheet gets written.

I'm renaming in Spanish to match the sheet names and messages. The two sheets become pagos and ret. The cell returned by End(xlDown) becomes ultimaCelda. The end row num becomes finRango, the row above the current one (num4) becomes filaAnterior, the summary bound num5 becomes finResumen, and the month string becomes mes. This keeps each name tied to its role in the formulas, so a reader can match "PAGOS!$L$2:$L" + finRango to the comment about the range ending three rows past the data.

Beyond renaming, I'm removing two variables that only add noise. num2 is the constant 4 and num3 is a copy of num, used only as the loop bounds. Neither is changed inside the loop, so writing the loop as running from 4 while i < finRango gives the same iterations. In RETXRFCM, the object value and the string text can become one expression that reads M2 and calls ToString. The null check on M2 runs just before that, so calling ToString on it is no more exposed than before. I'm keeping the rest of the structure as it is, including the repeated ret.Application.Range["H" + filaAnterior].Offset[...] calls and the duplicated summary block. Pulling those into a helper would be a larger change, and this is meant to be a rename only.

The part that needs care is the comments. The comment in RETXRFCA works through an example where the data ends at row 120 and the end row is 123. It names num directly, so I reword it to say finRango. Otherwise it would describe a variable that no longer exists. The other comments describe behaviour rather than variable names, so they can stay as they are.

The main risk is a typo in one of the long concatenated formula strings. A replaced name in the wrong place would change a range bound or a criterion and still compile. I'll go through each formula slot by slot: every PAGOS bound uses finRango, the COUNTIF upper row uses filaAnterior, the RET!$H reference uses i, and the month criterion uses mes. The $ anchoring also has to stay exactly as it is, for example PAGOS!Q2:Q and PAGOS!P2:P without dollar signs. The loop bounds, the 4954 argument to Unprotect, the message texts and the Math.Max(600, ...) floor all stay the same.

For testing, the useful check is that the generated FormulaLocal text does not change. Given PAGOS data that ends at a known row, every cell in H4 through M(finRango-1) and in H2:L2 should hold exactly the same formula strings after the rename as before. This should be checked for both methods and for a month value such as 3 in M2. The two early-return cases, an empty PAGOS A2 and an empty RET M2 in RETXRFCM, should still show the same messages and write no formulas.